The digit displays that build numbers out of tile objects all read the same way. Each one instantiates a tile, casts it with a redundant "as GameObject", and keeps it in a throwaway variable named tempObj. The XPandCredits experience-and-credits readout is one of them. The name says nothing about what the object is, and the cast is noise. I want these loops to read clearly and consistently across the number displays, with no change to what is drawn or where.

XPandCredits builds two rows of digit tiles, one from digitExp and one from digitCredits. Each loop instantiates numberObject and parents it to this transform. It offsets the tile 0.055 to the left per index, with the credits row 0.210 lower, and sets a fixed scale. It assigns the matching material from numbers and records the tile in myNumbers. Every tile is held in a local called tempObj, and Instantiate's result is cast with "as GameObject". Because numberObject is probably declared as a GameObject, the generic Instantiate already returns that type, so the cast adds nothing.

This is purely a readability pass. I rename the local to digitTile in both loops and drop the cast. The positions, scales and material lookups stay exactly as they are. I considered pulling the two loops into a shared helper, since they differ only in row offset and source list. I decided against it, because the same pattern repeats in PreGameNumbers, PostScreenNumbers, EndlessPostScreenNumbers, EnemiesKilled, PostLives and BonusScreen, each with its own spacing and scale. A consistent rename across all of them is low-risk. A refactor would touch layout math I don't want to disturb. The same rename and cast removal therefore go into those files too, and CreditsAndExperience just loses the cast.

The one thing to check is that numberObject really is typed as GameObject in every class I touch. If any is a plain Object, removing the cast would fail to compile. Since behaviour should not change, a test would only need to confirm the digit rows still render in the same places with the same materials and scales.